Booking a meeting slot through POST /api/reunioes currently goes through for any enrolment id in the body, including one that belongs to a student the signed-in user has no link to. Such a booking should be refused with Unauthorized, as reading another student's meetings already is.

The POST handler for reunioes only checks that the Reunioes menu item is visible, then passes the bound registo to TrySaveConfirmacao. Nothing ties registo.MatriculaId to the current user. Other routes already guard with AllowedStudent, and the test shows GET /api/reunioes/2 being refused for this token. So the fix is to call AllowedStudent.ByIdMatricula on registo.MatriculaId with the UserIdentity, after the menu check and before saving. Filtering inside TrySaveConfirmacao would mix access rules with slot logic, so I keep the check at the route edge, matching the chat and atividadesextra routes.

In the test, I post MatriculaId 2 (Rui's enrolment) with MomentoId 1, using the same token that just deleted its own booking. I pick a slot that is open to Rui so that the Unauthorized can only come from the ownership check. A full or unsuitable slot would give a different failure and blur what the test pins down.